The print routines for the front, vertical-top and side outlines build their black and fixed-colour pens with a width written as a double cast to float, instead of a plain float literal. The rest of the code base has similar redundant numeric casts. I want these drawing calls cleaned up so the pen widths read as plain float constants, the code is consistent, and the printed output stays exactly the same.

In printFront, printVTop and the side-outline print method, each black Pen is constructed as new Pen(Color.Black, (float)0.5). printFront also builds a second pen from Plane.fixcol for the mirror centre line. The cast converts the double literal 0.5 to float. Since 0.5 is exactly representable, writing 0.5f produces the same value at compile time. The cast adds nothing, and some other code already writes new Pen(Color.Black,0.5f). So I am replacing each (float)0.5 with 0.5f. Line thickness, colour and the DrawLine calls stay as they are. I am leaving the (float) casts on coordinates alone. Those convert double point positions to the float arguments DrawLine expects, and they are real conversions, not redundant ones.

The same tidy-up covers the other files, where (double) casts on expressions are dropped. This is only behaviour-neutral when the operand is already a double. That matters most where a division by 2 is involved, such as heightGet()/2, length / 2 and width / 2. If any of those returns an int, dropping the cast would silently switch to integer division, so each return type still needs a look before I drop the cast. For this file there is no logic to test. A print-preview check should confirm that the outlines and the centre line come out at the same half-unit width as before.